The filter code in the contact, schedule, password and info views keeps the typed search text in cryptic local variables (cnl, sdl, pnl, itf). Readers cannot tell what these hold or how they were case-folded. Give them descriptive names, with no change in filtering behaviour.

In the contact filter, the name box text is upper-cased with ToUpperInvariant into `cnl`. When it is non-empty, it is matched against `Fname`, `Lname` and `Nick`, each upper-cased with `ToUpper`. The name `cnl` says nothing about its content. The sibling filters are just as unclear: `sdl` holds the lowered schedule description, `pnl` the lowered password name, and `itf` the lowered info title. I'm renaming each one to say what it holds and how it was folded: `nameUpper`, `descrLower`, `nameLower`, `titleLower`. Logic and conditions stay as they are.

This is a pure rename, so I'm deliberately not touching the slight inconsistency between ToUpperInvariant on the input and culture-sensitive ToUpper on the fields. The existing comment already notes that the phone/email filter compares case as is. A test, if any, should confirm that the filtered results are identical for mixed-case input in each view. Every use inside the LINQ queries and lambdas must be updated, or the build breaks.